Several of the GLSL texts in ShaderSource do not compile on a modern context. The empty shaders carry a malformed version line, one fragment shader has no version line at all, another writes gl_FragColor, and one vertex shader still uses fixed-function built-ins. Nothing in the tests catches this, and nothing checks that the bare frame cube actually draws when no mesh is loaded. I want every one of these shader texts to compile on the test's GL context, and the empty scene to visibly render.

The existing test only asks View3D whether the normals program linked, through NormalsProgramLinked. The other shader strings are never compiled anywhere the test would notice. So "#version = 330 core" in vertexshaderempty and fragmentshaderempty, and the missing version directive in fragmentShaderSource, can sit broken indefinitely. I am fixing those texts: correcting the version lines, giving fragmentShader_circle_holes an out vec4 in place of gl_FragColor, moving defaultShaderVertex2 onto interface outputs, and having geometryshader1 pass through VertexIn[i].color. The test needs to hold them to it. I could wire each string into a full program and link it, but stages like the empty vertex shader only make sense alone. Compiling each text as its own shader object is the narrowest check that fails on exactly these mistakes. I derive the ShaderType from a stage name plus "Shader", report GetShaderInfoLog as the assertion message so a failure says why, and delete each shader object afterwards. This runs inside the existing View3D block, where a context is already current and GetError is clean.

Separately, I want to know that an empty scene draws something. Before the square is extruded, I set up a View3D, call DrawScene, read back the framebuffer as RGB bytes, and assert that some channel exceeds 200. The frame cube's lines should give that. The threshold is loose on purpose, so driver colour differences don't make it flaky. The same pass also tidies shader and texture object cleanup elsewhere.